The shop's helium packs show their amounts, but their price labels do not show what the store charges. Each pack should display its localized store price, for example "0.99 EUR". Without it, players cannot see what they will pay before they tap buy.

In the ShopAndPurchases test, the helium tab lists two ShopHeliumEntry items. Today the test checks only their ammount text, "100" and "550", and then exercises the unpaid and paid purchase flows. Nothing fills or checks each entry's price label from the store's product data. Probably the entries are set up from the helium product definitions without asking the store for its formatted price. The fix is to have each entry take the price string the store reports for its product, rather than building one from a hard-coded number. That keeps currency and formatting in the store's hands.

The other files that fill the entry, and the test store double, still need a look. The double has to report prices, presumably "0.99 EUR" and "4.99 EUR" for the two packs. The test should pin down that the price texts come out as exactly those strings, in the same order as the amounts. The order matters because the packs are read as an array alongside the amounts.